Three of the course aids do not reliably keep what they are told. A guide path that is hidden at once while it is still fading in should stay hidden, with no guide line left visible. A path of guide lines should sit at the height of the points it was last built from, even when it is rebuilt. A slalom plane should measure points against the normal it was last given. Wrong aids mislead the player during a course, and nothing checks these pieces directly today, so they should be pinned by a test that runs in process.

The tests in this file drive whole runs through the player and read its screen output, which tells me nothing about the aids' own state. I want to reach StaticGuideLinesPath, GuideLinesPath and SlalomPlane directly inside a PlayerRun().InProcess() session, so the file needs UnityEngine. The aids are built under one root GameObject, and that root is destroyed with DestroyImmediate in a finally block so nothing leaks into later tests.

For the guide path, I call ShowPath(false), which per the test's comment starts a fade-in, then Hide(true) straight away, and step the engine five times at 0.02 seconds. The risk is that a running fade keeps raising visibility after the immediate hide, so I check every StaticGuideLine under the root and require that none is Visible. For GuideLinesPath I build a bare factory with a prefab that only has a MeshRenderer and one material made from a null shader, used as both marked and unmarked material, because a real asset is not needed. I construct the path twice, first from the origin to (0,0,10), then from (0,1,0) to (0,2,10). The second build must replace the first, so the path must not be empty and every line's Position.y must equal 2 to three decimals. Leftover lines at height 0 would fail this. For the plane I give it a new normal with SetNormal(Vector3.back) and expect Evaluate(Vector3.right) to be -1, so the plane has to follow the normal it is handed rather than the one it was made with.

The fixes themselves belong in the aid classes, and the scene helpers the test uses, GuidePath and Plane, probably need a look to confirm their arguments. This sits beside the trajectory checks being added alongside, where the Bezier rotation gets its roll sign and a transposed matrix corrected.